Physics queries and layer checks across the entity code use bare numbers for layers and masks: 26373 for hitscan, 1 for default, 1024 for the spawn check, and layers 0, 2 and 14. Nobody can tell what these mean, and if the layer setup changes they will drift apart. Give these values readable names in one shared place, without changing what any query hits.

The gun's hit check casts a ray with the literal mask 26373. The melee sphere cast uses the same number. The placement code raycasts and box-checks with mask 1, the spawn check uses 1024, and both the bullet-hole and projectile debris paths compare the hit object's layer against 0. Held items are moved to layer 2 in first person, and the shield object is put on layer 14. Comments next to these calls already try to explain the numbers, which shows the numbers alone do not say enough. I will add named mask and layer constants, MaskIndex and LayerIndex, and refer to them everywhere. I am not building masks at runtime with LayerMask.NameToLayer. Compile-time values keep the query bits exactly as they are and avoid string lookups in hot paths like HitCheck.

Every named value must equal the old literal, or hitscan quietly starts passing through things or hitting things it used to skip. While I am in ShootVector, I will rename bli to seed and a to spread so the seeded spread math reads clearly, and in the held-item code collider2 to collider. The deterministic seed logic stays unchanged. A test should assert that allHitscanMask is 26373, defaultMask is 1 and physicalMask is 1024, and that the layer constants are 0, 2 and 14. The comments that spell out the raw numbers may need a look so they match the names.